When a document URL is loaded, the view model's target changes, but listeners watching the Target property are not told under that name. Bindings and other code keyed on Target then keep showing the old target. Any change to the target should announce itself as Target.

In the method that loads a URL, the target is set with this.SetProperty(ref this._target, this.LoadTargets()) and no property name. SetProperty probably falls back to the caller's member name, so the notification carries the enclosing method's name instead of Target. A sibling view model has the same fault in another form: it passes nameof(Init) explicitly. I could rename the caller or add a separate raise after the assignment. Passing nameof(Target) is simpler, keeps SetProperty's equality check, and survives renames of the enclosing method. I am fixing both view models the same way.

If the newly loaded target equals the current one, SetProperty probably raises nothing, and that should stay. The TELTATRO.XmlConditionsKit and TELTATRO.XmlTextKit imports look unused here, so I am dropping them and will check that the build still passes. A test should subscribe to PropertyChanged, load a URL that yields a different target, and assert that exactly "Target" is raised.